Every piece of code that walks `renverio.monate`, or looks up a person in a month's `personen`, still casts each element back to `Monat` or `Person` by hand. The collections should hand back their element types directly, so callers can drop these casts. Call sites would be shorter, and a wrong element type would be caught when compiling rather than when the code runs.

In this file the range sum and the EPP loop both index `renverio.monate[i]` and cast each element with `(Monat)`. The range sum does it four times per month and the EPP loop three times: twice for the index computed from `monat` and `jahr`, and once for each call to `BerechnenMonat` or `BerechnenMonatEpp`. The casts are only there because the collection hands back untyped objects. Once `monate` yields `Monat` and `personen[key]` yields `Person`, I can index the element and read `.monat` and `.jahr` directly. Behaviour stays the same. The `von`/`bis` bounds check, the `muladd` and `muladdPar37b` calls and the later subtraction of `summeP37b.lst_ag` from `summe.lst_ag` are untouched.

I could keep the casts, since they become redundant but harmless. But that leaves the same noise at every caller, so I remove them everywhere the collections are read. That covers the form that fills the `Jahr` list, the correction loops that use `isRueckZeitraum`, and the `Vortragswerte` helpers. One edge case matters: those callers test `personen[key]` against null, so the typed lookup still has to return null for a missing key rather than throw. I should check that. A test should confirm that a range sum over several months gives the same totals as before, and that a lookup on an absent person key still yields null.